The picture-loading code in the forms is cluttered with dead work. It allocates a byte array that is thrown away at once, and it stores copies in temporary variables that are used only once. We want this cleaned up without changing behaviour. Saved bytes, preview display, file unlocking and disposal should all stay exactly as they are.

In this file, picking an image allocates `this.imagebytes = new byte[fs.Length]` before the whole file is read into `imagebytes` through the BinaryReader. If that read is `br.ReadBytes(...)` as it is in the sibling forms, it returns a fresh array. The pre-sized buffer is then never used. It is just an extra allocation the size of the file. I should check that the read here really is `ReadBytes` and not a `Read` into the existing buffer before I drop the allocation. Both here and where a stored record's `Picture` is shown, the code also copies the stream-backed Bitmap into a local `Image im` and then assigns it. I can hand `new Bitmap(bm)` to `pbSelImage.Image` directly. The copy still exists, so disposing `ms` and `bm` afterwards stays fine.

I'm not factoring the decode into a shared helper. That would cross several forms for little gain. The same cleanup goes into the other forms: the `byte[0]` placeholders, the `FileStream` declared apart from its assignment, the unneeded `new DataTable()`, and `cbSpecific.Checked == true`. A test should check that the saved bytes equal the file bytes and that the preview survives disposal of the stream.